The camera mode trigger keeps a separate "active" flag next to its count of vehicle colliders inside, and every enter, exit and reset path has to update both by hand. They can drift apart if one path forgets. Please make the trigger's active state always match whether any counted collider is still inside, so there is a single source of truth.

Right now VehicleCameraModeTrigger tracks collidersInside and also a bool isActive. On enter it increments activeTriggersCount and collidersInside and sets isActive to true. On exit it decrements only when collidersInside > 0, then recomputes isActive as collidersInside > 0. On reset it zeroes the count and clears the flag. The flag is only ever a copy of collidersInside > 0, so keeping it as a field just gives every path one more assignment to get right. I'd rather not add another manual sync point or remember to recompute it after each mutation. I'll turn isActive into a read-only property that returns collidersInside > 0 and drop the three assignments.

The exit guard can then read isActive instead of repeating the comparison. The meaning stays the same, so a collider that is no longer counted, as after a restart, still takes nothing away. Whatever else reads isActive probably needs a look, but it now reads a derived value. A test should enter with two colliders and exit one, checking that isActive stays true. It should then exit the second and check that it turns false. It should also reset and check that isActive is false and that a stray exit afterward leaves both counts at zero.